The forward-bend exercise's view model duplicates the whole lateral-stretch challenge flow: calibration countdown, 30-second timed hold, finish and cancel. Fixes to one copy never reach the other. The forward bend should run through the same flow as the lateral stretch. Only its title, analytics name and clip position should differ, and its page should keep working afterwards.

The forward-bend page view wires its exercise follower to members of its view model: the calibrated flag IsLeaningForwardChallengeCalibrated, the LeaningForwardChallengeCommand fired with ChallengeCommandType.finished, and FinishLeaningForwardChallenge. Those members exist only because LeaningForwardChallengePageViewModel copies StretchingChallengePageViewModel, which carries the same state under BackMobilisation names. I am making LeaningForwardChallengePageViewModel derive from the stretching view model. The base gets virtual hooks for the title, the analytics parameter, the position subscribe/unsubscribe and ModelName. Once the copied members are gone, the view has to bind to the inherited ones: IsBackMobilisationChallengeCalibrated, BackMobilisationChallengeCommand and FinishBackMobilisationChallenge.

Renaming the view bindings to the inherited members is better than keeping LeaningForward aliases in the subclass. Aliases would need their own change notifications and could drift out of sync with the base. The other arguments, Model, CountdownTime and NavBarCountdownProgress, are probably inherited under the same names, so they should need no change. A test should check three things. The follower starts when the calibrated flag flips. Finishing runs the command and then the finish method. The subclass's forward-bend position, rather than the sidestretch one, is subscribed with 30 seconds and later unsubscribed.